When the high score panel in HighScoreGUI is opened more than once, its handlers for my high score and friends' high scores get subscribed again. Each update then runs them repeatedly. Each handler should run exactly once per event, however many times the panel opens.

Right now the coroutine waits 0.3 seconds and subscribes OnMyHighScoreChanged to HighScoreController.OnMyHighScoreChanged. If the player is connected to Facebook, it also subscribes OnFriendsHighScoreChanged and then calls UpdateHighScore. It never unsubscribes first. The existing comment already admits that a later call adds a second subscription, so every event fires the handler twice, and more often on each reopen. A logged-out player has the same duplication, but only for the my-score event.

The fix is to remove each handler from its event just before adding it. Removing a delegate that isn't attached is a no-op for C# events, so this works on the first call too. The handler still gets attached before UpdateHighScore, so the update that call triggers is still heard. I could instead unsubscribe in OnDisable or OnDestroy. That would be cleaner, but this code path may run several times while the object stays enabled, so a remove-then-add at the point of subscription is more robust. I'll update the comment to match.

A test should open the panel twice and fire each event once, then assert that each handler ran exactly once. It should cover both the Facebook-connected case and the logged-out case.